Two things go wrong with stock counts (Contagem de Estoque). A count reopened from the search cannot be posted, because it reports no lines even though lines are saved for it. And when a user removes a line in the count grid and then types a product again, the right line is not always removed. The product may add to a line that is already gone instead of taking a new one, so posting gives wrong quantities. Counts reopened from the search should post all their lines, and removed lines should stay removed.

Today `getTotalLinhas` only looks at `movimento.Produtos`: it takes the highest `Linha` among the held lines that are not deleted. A count reopened through `getMovimentoByContagemEstoque` comes back without its lines, so the total is 0. The existing test papers over this with a single product, ARROZ. My guess is that posting checks for lines first (the test's summary calls it `validEfetivar`), so a reopened count would be refused. I'll make `getTotalLinhas` also ask the database for the MAX of `Linha` over the movement's rows that are not deleted, and return the larger of that and the in-memory maximum. Taking the larger value keeps lines that are typed but not yet saved counted, and it also keeps a reopened count from looking empty.

Removing lines is harder. `getByMovimentoOnlyMovimento_Produto` finds a line by number, skipping only deleted rows. A removed line keeps its number, and the lines after it move up into it, so the same number can match both the cancellation record and the live line. I'll also leave out rows whose `Tipo` is `CANCELAMENTO_ITEM`. The method also returns a fresh row from the database, not the instance the count holds. Cancelling that copy probably leaves the held line looking alive. Then typing the same product with "Incrementar" can add to a removed line instead of opening a new one. So when the movement holds a line with the same `Ide`, I'll return that held line. The grid's removal in Contagem_EstoqueUI has the same gap. There I'll look up `selMov.Produtos` by `Ide` before calling `cancelaItemTransaction`, and fall back to `mp` when nothing matches.

One more detail affects the UI's guard. `Movimento_Produto.TIPO.ProdutoNaoCadastrado` has the description "E", the same as the ENTRADA entries. Its purpose is to mark unregistered items, which are only dropped from the grid. Since the description is shared, comparing `Tipo` against it cannot tell an unregistered item from a registered entry line. I'll give it its own description and value. I still need to check whether any saved data or other code relies on it equalling ENTRADA.

I could have re-read the count's lines before typing a product again, as the old test did with `listByMovimentoForContagem`. That only hides the problem in the test, and the screen does not do it. Resolving to the held instance in the BLL lookup fixes every caller in one place.

Edge cases: a number with no live line still returns an empty `Movimento_Produto`. Its `Ide` is empty, so callers can skip it, and the test checks `Ide.isEmpty()`. The MAX query on a count with no rows presumably gives 0 through `execScalarDecimal`; I should check that a NULL result converts cleanly.

For tests, the reopened-count test uses A 1, B 2 and D 3, each starting with stock 6. It asserts that `getTotalLinhas` on the reopened count is not 0, then posts and checks the three stocks and `isEfetivado`. The page-of-grid test removes line 4 twice, the way the screen does. Each time it types F as 2 with INCREMENTAR. The first removal takes E's line; F's line moves up to 4 and counts 11. The second removal takes F's line, and F typed again opens a new line counting 2. Then the test saves, loads only a two-line page, and posts. It expects A, B, D and F as counted and E unchanged.